The IQ phase error trace in the DDemod measurement contradicts itself about which display format it supports. The trace collection, the available-formats list and the default format all use WrapPhase, but the availability check accepts only LinMag. Asking for the trace in its own advertised or default format is therefore rejected. The availability check should agree with what the trace offers, so WrapPhase works.

At present, the trace collection registers IqPhaseError with only TraceFormatType.WrapPhase, and GetAvailableFormats adds WrapPhase for it. Per the existing comments, GetDefaultTraceFormat also returns WrapPhase. IsFormatAvailable is the odd one out: for IqPhaseError it returns true only for LinMag. That case looks like a copy of the IqMagError case just above it, which does legitimately use LinMag. As a result, any caller that validates a format through IsFormatAvailable rejects the only format the trace actually offers, and it accepts LinMag, which no other method offers. The comments even document this mismatch instead of fixing it.

I could instead add LinMag to the collection and to GetAvailableFormats so everything matches the check. But a phase error shown as a linear magnitude makes no sense, and three places already agree on WrapPhase. So the right fix is the single comparison in IsFormatAvailable, making it return true for WrapPhase only. I'll also reword the two comments so they describe the consistency rather than the conflict. Other code that relied on LinMag being accepted for IqPhaseError probably still needs a look. A test should pin down that, for IqPhaseError, IsFormatAvailable returns true for WrapPhase and false for LinMag. It should also confirm that every format returned by GetAvailableFormats, and the default format, passes IsFormatAvailable for each trace type.